The ItemDeleting receiver registration on the content type uses the terse local name `ered`, which makes the block hard to read next to the surrounding code. The variable should get a clear, descriptive name so future maintainers can follow it easily. Behaviour must not change.

Right now the block creates an SPEventReceiverDefinition through contentType.EventReceivers.Add(). It then sets Class to FolderHander, Assembly to AssemblyName and Type to SPEventReceiverType.ItemDeleting, and calls Update(). The local holding the definition is called `ered`. That is cryptic, and the comment that follows talks about "the new ItemDeleting receiver", so the name does not match the prose. Renaming it to `eventReceiver` makes the intent obvious without touching any logic.

This is purely a rename inside a local scope. The variable is only used in these few statements, so nothing else in the file or project should need to change. I'm leaving FolderHander and AssemblyName alone even though the first looks misspelled; renaming them is a separate concern and could affect other callers. No new test is really needed. Existing behaviour, where deleting an item of this content type fires the ItemDeleting receiver after the content type update is pushed to lists, should simply keep working, and a build confirms the rename is consistent.